When the server answers with an error status, declares the content as JSON, and sends an empty body, the client fails while building the error. It should instead raise the usual ApiFaultException, carrying a fault whose Status matches the HTTP status code, so callers can handle it like any other error.

The error-handling extension reads the response content and parses it into an ApiFault with Helpers.JsonHelper.FromJson. It then checks whether the fault's Status matches the response status code. If not, it builds a fresh ApiFault from the status code and reason phrase. With an empty JSON body, FromJson probably returns null. The comparison then dereferences apiFault.Status and fails before any ApiFaultException is created, so the caller gets the wrong exception.

The smallest fix is to treat a null parse result the same way as a status mismatch. I extend that existing condition so both cases fall back to the fault built from the status code and reason phrase, with no separate branch. Whitespace or "null" bodies probably parse to null too and take the same fallback, though I would still check how FromJson handles them. The test needs a TestServer that returns 500 with application/json and an empty body. It should assert that exactly ApiFaultException is thrown and that ApiFault.Status is 500.